In UIRMBShopPopup, the list that collects the month-card entries (ids 270001 and 270002) from tokenShop is named `sss`. That name says nothing about what the list holds, so the sort-and-overwrite step is hard to follow. Give it a descriptive name without changing the shop's behaviour.

Today the code scans tokenShop for ids 270001 and 270002 and collects them into a local list called `sss`. It sorts that list by price, highest first, then writes it over the first slots of tokenShop. The comment above the block already describes this. The problem is only the name, which makes readers go back to the comment to learn what the list holds. I'm renaming the local to `monthCards` and keeping it as a plain rename. The loop, the sort delegate and the overwrite stay exactly as they are, so ordering and slot replacement behave identically.

The variable is local to this method, so every use of `sss` sits in this one block and nothing outside it is affected. The same cleanup of unclear locals is happening in other UI scripts, such as the tween variables and the fetter lookup, and that is why this fits alongside them. No test has to pin new behaviour. It only needs to compile, and the shop should list month cards first, as it does now.